Several schematic detail-command files import namespaces they never use, such as Renrano.Data.SchemaData.Object, Renrano.Data.Serialize.DxfConvert, Renrano.Interface.UI.Panel and Renrano.Utility.StringOperater. The clutter hides each file's real dependencies and gets in the way of moving or reorganising those namespaces. Each file should import only what it uses.

This file sits in Renrano.Command.Schematic.DetailCommand. Its using list includes Renrano.Data.SchemaData.Object, Renrano.Data.Serialize.DxfConvert, Renrano.Interface.UI.Panel and Renrano.Utility.StringOperater, and as far as I can tell nothing in the body needs any of them. Some sibling detail-command files carry the same block, which was probably copied between them. So I'm trimming those four lines here and matching them in the other files. I'll leave the remaining imports alone, including the static import of RenranoModule, Document, Converter and Identifier, because the code still relies on them.

The risk with dropping a namespace is that an extension method or type quietly resolves from it. I have to confirm the file still compiles and that no call now binds to a different overload. Some siblings need more than pruning: one gains a Math alias pointing at System.Math, another an explicit ViewDirection cast. That suggests the namespace changes can introduce ambiguities. For this file a clean build is the real check, and behaviour should be unchanged.